The member that looks up translated UI text has a name that says nothing about what it does, and it is called from nearly every dialog, progress message and confirmation prompt. Reading code like the bulk-remove confirmation or the warning shown when an action cannot be performed means guessing what that call returns. A colour member used for the popup's background has the same problem. Rename both so their purpose is plain at every call site, with no change to behaviour: the same keys, arguments, translated strings and colours as today.

Right now, every piece of user-facing text in this window goes through a static lookup on the `__xx_xx_x_x_xx__x___xx__` class, via a method whose name, `_x_x_xxx_xx_x_x_x_x_x_x`, tells a reader nothing. It is called two ways. One form takes a key plus `0, false`, for plain strings such as dialog titles and button labels. The other takes a key plus a `string[]` of arguments, as in the message that includes `list.Count`. The popup's constructor also sets `vBox.BackgroundColor` from a palette member named `_x_x_____x____xx___xx_._____x___x__x_xx__x`, which is just as unclear.

There is no bug to fix. The need is readability. These calls sit inside nested expressions, for example the condition that asks the user to confirm removing items from `list` and compares the answer to a looked-up label. That code is hard to review when the central call has no meaningful name. Calling the method `GetText` makes it obvious that each argument is a text key and each result is a translated string. The colour member becomes `Border`.

I am renaming the members themselves, not wrapping them. A wrapper that forwards to the old method would leave two names for one operation, and callers would drift between them. Every call site has to move anyway: the two warning messages in the catch and else branches, the confirmation dialog's title, body, two button labels and the value its answer is compared against, and the background colour. Both overloads keep their parameter lists, so only the method name changes. Overload resolution between `(key, int, bool)` and `(key, string[])` should pick the same target it does now.

Other files use a lookup method with a different unclear name, `_xx_xx_xxx_x___x_xxxx___` on `___xxx_x_xxxx_x____x___x`. They need the same rename: the sync progress messages and the theme save prompts, while the notes editor calls this window's `_x_x_xxx_xx_x_x_x_x_x_x` method and needs this rename. The notes editor calls it through a fully qualified `WelreLio._x_x___xxx_xx___xxx__x_` prefix, so the rename has to reach that form as well. I still need to check whether these are separate classes or the same one reached through different names, and to find any callers I haven't opened yet. The build will catch any missed direct call. It will not catch reflection or string-based lookups, so I should search for those.

The confirmation check is the edge case to watch. It compares the string returned by the dialog with `==` against the translated label. That only works if the button label and the comparison value come from the same key through the same lookup. After the rename both sides still do, so the result is unchanged, but I must not touch either key string when editing those lines. The keys are passed through the decoding helper `__xxxxx__xx_____x____x`, and they stay exactly as they are. I won't retype them by hand; I'll change only the method name.

For tests, the main requirement is that behaviour is identical. Each renamed overload should return the same string for a given key and arguments as it did before, including the formatted count. The bulk-remove confirmation should still go ahead when the user picks the confirming button and do nothing otherwise. The popup's background should still come from the same palette entry. A clean build across the whole solution is the first check. Then I'd run a quick pass over the dialogs, progress messages and theme save prompt in a non-default language, since a wrong key would show up there most clearly.